When the control centre finds a newer client on the server and launches its installer, it keeps loading and runs the requested task anyway, which clashes with the install. Startup should also stop once server discovery has closed the form. Otherwise extra messages or work follow.

Right now startup calls DiscoverServer and then carries on to read UserName and check for updates, even if discovery has already closed the form. That probably happens when no home server is found, and it would explain extra messages after "No home server was found on the network." So I return early when this.IsDisposed. The update check sits in a try with a bare catch (Exception) that swallows everything. Since the updater now waits for its download to end and rethrows InstallRequiredException, the form has to catch that exception before the general catch, close itself and return, so the installer can replace the program.

I close the form rather than quietly ignoring the exception, because carrying on would start the task alongside the install. Tests should pin down that the no-server run yields exactly one message. They should also check that with an update available the task never starts, while the launch of the downloaded file is still logged.